The X-coordinate conversion for search fields subtracts an unexplained literal, 1.9999999999999996, which readers cannot relate to the 1.2 scale factor. It should be written in a form that shows where it comes from, without changing any computed XA or XE values.

Right now fs.XA and fs.XE come from feld.xa and feld.xe scaled by 1.2, minus 1.9999999999999996, then cast to int, which truncates toward zero. The comment explains it as "shifts left by about 2". The number looks like a typo for 2, but it is probably the double result of (1.2 - 1.0) * 10: the scale factor's excess over one, times ten, with float rounding left in. I want to write it that way so it reads as derived from 1.2.

I will not simplify it to 2. Because the value is cast and truncated, a shift a hair under 2 can give a different integer than exactly 2 when feld.xa * 1.2 lands at or just below a whole number. The expression is a compile-time constant and should fold to the same double as the old literal, so behaviour stays the same. A test should check the documented examples, xa 100 giving 118 and xa 10 giving 10, plus a few more inputs, against the old formula.